Several forms build the language-to-culture table with `.ToString()` called on string literals, and the same pointless conversion appears on values that are already strings. It adds noise and hides intent. The code should read cleanly, and language lookup must behave exactly as it does now.

In this form's constructor, after `InitializeComponent`, `LangHash` is filled with five entries keyed "English", "Italian", "French", "Spanish" and "Portuguese", each key written as a literal followed by `.ToString()`. On a string, `ToString()` returns the same instance, so the call does nothing. The keys then compare exactly as before, which matters because, as the comment nearby says, settings are loaded first, the culture is set from the language name, and then SetText runs. A key that stopped matching the saved name would change the lookup result.

I am dropping the calls rather than rewriting the table some other way, such as a dictionary initializer, so the change stays purely cosmetic and matches the sibling forms that get the same cleanup. The same redundancy goes away from `Name` properties, `_language`, and the temporaries around the exit prompt and gateway setup in the other files. A test should confirm that a saved language of "Italian" still resolves to the "it" culture.